The tool editing code compares tool type, tool class and mill tool direction against bare integers such as 21, or 0 through 3. To anyone reading it, those numbers mean nothing, and a mistyped value would go unnoticed. Every comparison and assignment should use the named values already defined for these concepts, so the code reads clearly, while behaviour stays exactly as it is.

ThreadAngleTxtState and the method that sets FluteLength only act when ToolTypeID equals 21, which I take to be the full-profile multi-tooth thread mill. The zone handler maps the names "South", "West", "North" and "East" to ToolSelectedDirection values 0, 1, 2 and 3. Nothing in the code explains these numbers. The fix is to cast the existing enum members from ToolManager.Tools, namely ToolTypes.ThrdMillFullProfMT and MillToolOrientation.South/West/North/East. I keep the int properties and cast to them rather than retyping the properties as enums, because the stored values and their other uses would all have to change too. That is a larger change than a readability cleanup calls for.

The risk to watch is each enum member's underlying value. It must be exactly 21 for ThrdMillFullProfMT, and 0 to 3 in that order for the orientations, or the behaviour silently changes. I still need to check those definitions. The ToolClass comparisons in the holder-type code get the same treatment, and that also depends on MillTool, LatheTool, BroachingTool and Probe being 0 through 3. A test should assert that each cast enum value equals the old literal, so a later reordering of an enum fails loudly.